The mapping from a Flipping value to SpriteEffects is written out in full in several components, so a change to flipping rules would have to be made in each place. One shared mapping is wanted so that every component that draws sprites flips them the same way.

In this sprite component, the texture setter turns a Flipping into SpriteEffects with a nested conditional: Horizontal gives FlipHorizontally, Vertical gives FlipVertically, and anything else gives None. The animation component repeats the same expression word for word when it starts an animation. I will move the conditional into an internal static method on SpriteComponent and have both places call it. An internal static method needs no instance and keeps the mapping inside the assembly. The animation component can then call SpriteComponent's method by name.

The mapping itself does not change, so any value other than Horizontal or Vertical still falls back to None. While I am working on the animation component, I will also replace its Enum.Parse calls with a GetEnum helper, and do the same in the texture-by-variable action. A test should check all three Flipping values against their expected SpriteEffects.